Unlocked items, redeemed codes and consumed daily offers do not survive a restart of the game. After relaunching, a player can redeem a code a second time or lose an item they just unlocked. These changes to the user's collection should persist immediately.

Right now the single-argument AddItemToCollection overloads, for an id and for an UnlockableInCollection, forward to the two-argument version with save set to false. So the collection is only updated in memory. The methods that record a used code in m_UsedCodes and a consumed offer in m_ConsumedDailyOffers also just add the entry and call CollectionUpdated without writing anything. If the app quits before some other save happens, that state is lost. I could make callers pass save explicitly, but every default call site would need auditing. It is simpler to have the convenience overloads save by default and call Save() right after the two list additions. The early returns stay in place, so a duplicate code or offer still writes nothing.

The menu test should mimic a relaunch. It clears UserCollection.Instance and calls Init, then checks that the kunoichi code is refused locally and the quantity stays at 1. The carousel "Previous" test button also needs a small scroll nudge before snapping.